CLO working-hour fields accept values up to 1000000 hours. Only 127500 hours fits in the one-byte, 500-hour-step storage, so a larger entry fails on save instead of being caught at input. Such entries should be refused at input, with the correct range in the message.

Right now ValidateCLOHour allows 0 to 1000000 hours, and the error message says the same. When the parameters are collected, each hour value is divided by 500 and passed to Convert.ToByte. Any entry above 127500 gives a quotient above 255, which throws OverflowException when the user saves. The validator promises a range that the storage cannot hold. I could catch the exception or clamp the value at save time, but that hides a bad entry or saves something the user never typed. Lowering max to 127500, the largest value a byte holds at 500-hour steps, catches the problem at input. I'll update the message and the comments so they match, including the one next to Convert.ToByte.

In the panel test I'll enter 130000 into txtCLOHour16, which should be refused, and then 60000, which is accepted. After save and reload, CLOTimeList[15] should be 120, and the existing check of CLOTimeList[2] being 18 should still hold. That shows the out-of-range entry was never stored. Per the comments, each field must also be >= the previous one, so 60000 has to be at least the value of txtCLOHour15. Whether txtCLOHour15 goes above 60000 still needs checking.